The test harness can only bring a race up on track 1 of the easy league. Tests that need a different track, such as one where computer cars take both branches of a split, have no way to start there. The harness should accept an optional track and still default to track 1.

Right now ToRace presses through the splash screen, the join for one or two pads, and the main menu. It then confirms through game info and loading and runs until the countdown ends. The league always starts on track 1, so every race test runs that track. A new test needs track 3, for computer cars taking both branches and counting laps. Driving the menus to a later league track would mean playing whole races first. That is too slow and too fragile for a test.

I'll add an optional track parameter with a default of 1, so current callers such as ToRace() don't change. Only when it is not 1 do I set the private trackNumber field on the gameMenu Menu by reflection. I do that after the first A that confirms the league and before the presses that go on to load. The field name and its timing still need a check against Menu. The test should confirm that the race loads the chosen track and that the countdown still finishes.